The diagnostics UI operator can't build against the virtual input contracts. It needs drag requests that carry a start and an end target. It needs a one-line way to report a failed sequence. It also needs to read capability availability and the reason input is unavailable under the names it uses. Without these, drag planning and unsupported-input reporting don't compile or work.

Today VirtualInputActionRequest only gives a type, and TypeOrDefault falls back to "click" when none is given. Nothing on it says where a drag starts and where it ends. VirtualInputSequenceResult has to be built by hand every time something fails. VirtualInputCapabilities exposes IsAvailable and Notes, but the operator code expects IsSupported and Reason. The operator's selector collection also now works with VirtualInputTarget, not a separate pointer-target type. So the drag endpoints should be typed as VirtualInputTarget, and From and To go on as optional init properties. Positional parameters would break every existing constructor call.

For capabilities, I'll add IsSupported and Reason as computed aliases over IsAvailable and Notes. Adding new stored fields could let them drift apart. Failed(error) mirrors the new DiagnosticsAgentObjectInvokeResult.Failed: Succeeded is false, Results is an empty list, and Error is the message. Tests should check three things. A drag request keeps both targets through a with-copy. Failed produces no results and carries the error. IsSupported and Reason track IsAvailable and Notes, including when Notes is null. Whatever executes drags probably still needs to honour From and To.